The meeting form tests each repeat the same plumbing: their own server connection, message-box answering and window closing, plus private helpers for a meeting group and a saved meeting that the editor dialog tests copy as well. The form steps are split between two helpers with overlapping jobs. I want one shared place for the session and the form steps, and every form test fixture using it the same way. The deletion checks should also confirm the message text, not only its title, so a wrong confirmation prompt cannot pass unnoticed.

Right now the meeting form tests connect in their own OneTimeSetUp through ClientSession.Connect, answer message boxes in SetUp through FormSteps.AnswerMessageBoxes, and close child windows in a TearDown through FormSteps.CloseChildren. They also define MeetingGroupID, which picks the first cached department marked as a meeting group, and SaveMeeting, which writes a scheduled meeting with that group, the first cached type and location, and an items due date seven days before the meeting. The editor dialog tests carry their own copy of SaveMeeting, and the reference data tests repeat the same connect, answer and close hooks. Every fixture that drives forms ends up with this same scaffolding.

The cause is that the steps are split between two helpers. ClientSession owns the connection and modal handling (OnShown), while FormSteps owns opening, clicking, selecting rows, unique names and answering boxes. Both run timers on the UI thread and both look through Application.OpenForms, so they overlap. I'm folding the form steps into ClientSession so it has the opened-form lookup, ClickTool, SelectRow, AssertRefused, UniqueName and the message-box answerer. The connect and teardown lifecycle goes into a base fixture, ClientSessionFixture, that the form test classes inherit. The meeting helpers leave this class. The calls to MeetingGroupID and SaveMeeting stay as they are, so they probably come from that base or another shared spot, and I need to confirm where they end up so the editor dialog tests resolve them as well.

I could keep the hooks per class and just rename the calls, but then each new fixture would copy the connect and close hooks again. A base class makes closing windows after each test automatic. I'm keeping AnswerMessages per class because the answer it gives (OK here) and the list it collects belong to each fixture's tests. Inside ClientSession I'm also generalising OnShown into a predicate-based OnFirst, so the same timer can find message boxes as well as typed modal forms.

The new lookup is named OpenedForm rather than OpenForm because it doesn't open anything. It pumps pending messages, then returns the last non-disposed open form of that type and asserts that one exists. Taking the last one does not matter in the edit-then-delete tests. There an editor from the Edit click is still open when the delete runs, but no later lookup of the same type follows. ClickTool finds the toolbar item by the tool's caption, falling back to the key, so the click follows what the user sees. A tool with no visible item fails with a clear message instead of an error.

The deletion assertions change from an exact one-element collection equal to "Confirm Deletion" to a check that the single recorded message starts with "Confirm Deletion: ". The answerer probably now records the caption together with the box's text, so the text can be checked too. Using Single keeps the old guarantee that exactly one box appeared. I'm not pinning the exact wording after the colon because it names the record.

The same substitution has to go through the reference data tests and the editor dialog tests' UniqueName calls, and the duplicate SaveMeeting in the editor dialog tests has to go. The tests should still show three things for meetings, meeting locations and meeting types. A record created from the list reaches the server. Edit opens the selected row and Delete removes it from both the list and the server, after exactly one confirmation. The editors refuse a missing required field, a duplicate name, and an items due date after the meeting date. Windows closed by the base fixture must not leak into the next test's form lookup.